The concentration unit conversions in the HenrysLaw converter give wrong results. Converting between grains per cubic foot, milligrams per imperial gallon, ppm (water), grams per 1000 US gallons and grams per cubic meter produces nonsensical values. Each unit needs its correct factor so conversions can be trusted.

Each ConversionItem pairs a display name and symbol with a factor. The current factors for these concentration units don't fit the units. 28.316846593 is litres per cubic foot, 62.427959961 looks like the density of water in lb/ft3, and 986.92326672 and 0.0098692326672 look like pressure-related constants. The mg/imp-gal factor of 1000 has no basis at all. The grain/US-gal entry just above them suggests that grains per US gallon is the reference unit. So each factor should be that unit expressed in grain/US-gal. That works out to 0.133680556 for grain/ft3 (cubic feet per US gallon), 0.012849934 for mg/imp-gal, 0.0154323584 for g/1000-US-gal (one milligram per US gallon), and 0.0584178 for both ppm and g/m3. Those last two share a factor because, for water, 1 g/m3 equals 1 mg/L equals 1 ppm.

I still need to check that the grain/US-gal entry's own factor is 1 and that the converter divides and multiplies in the direction this convention assumes. The class name HenrysLaw doesn't fit these units, and it is unclear why. I'll leave the name alone. Tests should pin down a few points. One ppm should convert to exactly 1 g/m3. One grain/US-gal should come out near 17.118 ppm. One grain/ft3 should come out near 0.13368 grain/US-gal. A round trip through mg/imp-gal should return the starting value.